Abilities whose hex interaction is "bushToShield" or "bushToMana" do nothing when they target a blockade ("Block") hex. This holds both for a directly targeted hex and for hexes along a line. Blockades are exactly what these bush abilities should be able to affect. Players should see bush interactions apply to blockade hexes. Occupied and boss hexes, and every other interaction's treatment of blockades, should stay as they are.

In the targeted-hex branch, the guard before the reshaping logic requires e_hexInteraction to be something other than "none". It also excludes hexes whose type is "Taken", "Block" or "bossOverride". The line-walking branch has the same guard without the boss check. So a blockade never reaches the per-interaction handling. It drops through to the transfigure check or is added as a plain target. That is why the bush interactions never fire on it. Any handling for blockade hexes inside the bushToShield and bushToMana cases probably exists further down, but I still need to check that those cases really act on "Block".

I'm relaxing only the "Block" exclusion, and only when the interaction is bushToShield or bushToMana. I'm not dropping it entirely, because destroy, create and the others must keep ignoring blockades. I'm also not moving the check into each interaction branch, since that would scatter the rule. The "Taken" and "bossOverride" exclusions stay untouched, and both branches need the same edit so single-target and line abilities agree. I'll update the comment to note the bush exception. Tests should cover four cases: bush interactions on a Block hex, both targeted and along a line; other interactions still skipping Block; Taken hexes still excluded; and bossOverride still excluded for targeted bush abilities.